The property handlers report failures with error codes that differ from handler to handler. In the measurement blob handler, a missing value comes back as a generic "get property failed" code. An exception thrown inside read, write or delete comes back as a configuration-description code. Calling an overload the handler does not support comes back as a client-exception code. Group handlers use different codes for the same three situations.

Callers should get one consistent code for each of these three situations across all handlers, so they can tell a missing value from a crash or an unsupported call.

Today, when the long-dbId Read in the measurement blob handler finds no matching value, it adds a DBMethodResult with DBErrorCode.GetPropertyFailed, along with propDescr and dbId, and returns null. Its catch blocks in read, write and delete add DBErrorCode.ConfigExtendedDescr. The accompanying argument is a tag such as "MeasurementBlobPropertyHandler::read", plus the exception message and the inner exception's text. The overloads this handler does not support add a bare DBErrorCode.ClientException. These are the int-dbId Read, Write and Delete, and SelectAllRows.

None of those codes says what actually happened. ClientException suggests the caller sent something bad, when really the handler just lacks that overload. ConfigExtendedDescr reads like a formatting variant rather than an exception category. The group handlers make it worse by using other codes for the same three cases. A missing value there is GetGroupProperty, a caught exception is EXCEPTION, and an unsupported overload is OBJECT_ID_WRONG_TYPE. A caller that wants to react to "not found" has to know which handler it is talking to.

I am settling on three codes and using them everywhere. DBErrorCode.propertyNotFound is for the lookup that returns no row. DBErrorCode.generalExceptionInMethod is for every catch block. DBErrorCode.PropertyHandlerNotImplemented is for every unsupported overload. I could have kept one of the existing codes, such as EXCEPTION, and pointed the other handlers at it. But each existing code is already tied to a particular handler family, and reusing one would keep that muddle alive. I still need to confirm that these three members exist on DBErrorCode, or add them there. I also need to check that DBMethodResult accepts the same argument shapes for them: the two-value form for not-found, the method tag plus message for exceptions, and no arguments for not-implemented.

The edit only swaps codes, and everything around the codes stays as it is. The arguments passed to DBMethodResult are unchanged, so the propDescr/dbId pair and the method tags still appear in the results. The Logging.Write calls and their texts are unchanged. The int-dbId Read still sets valid to false and returns null. The read path still falls through to return null after an exception. That matters because the existing comments promise callers can tell an unsupported overload from a failed lookup. With distinct codes they now can, not only through valid. The measurement string handler and the group int and uint handlers need the same treatment. In the group handlers, the unsupported overload is the long-dbId one rather than the int one. Handlers I have not looked at yet probably need it too.

Anything that compares against the old codes will break quietly. That includes UI message tables, callers that check for GetPropertyFailed or GetGroupProperty, and code that maps EXCEPTION to a retry. I need to search for each old member name and decide whether the old members are still used elsewhere. Any localized text keyed by error code probably also needs entries for the new codes.

Tests should drive each path and assert the exact code. A lookup that returns no row should produce propertyNotFound and a null result. A forced exception during read, write or delete should produce generalExceptionInMethod, with the method tag in the result. Each unsupported overload should produce PropertyHandlerNotImplemented, and for the Read overload valid should be false. Running the same assertions against the blob, string and group handlers would pin down the consistency, which is the whole point of the change.